The attribute we put on enum members to hold the value sent to or received from carrier and insurer APIs is still tagged under the old attribute name. The InsureShip claim-type enum, and the other carrier and insurance enums, should use the current API-value attribute instead. Otherwise the enums are inconsistent, and wire values could be mapped wrongly.

Right now the claim type enum in RenvaTia.Shipping.Insurance.InsureShip marks Damage, Lost and Missing with EnumValue("Damage"), EnumValue("Lost") and EnumValue("Missing"). Each member also has a Description attribute. What we need is for these API strings to be carried by ApiValue, because that attribute is replacing EnumValue across the shipping enums. The same swap is going into the UPS, iParcel and InsureShip enums. I keep the literal strings and the numeric values 0, 1 and 2 exactly as they are, so serialized claim types do not change. I leave the Description attributes alone too, along with their order relative to the value attribute.

I am doing a straight attribute rename rather than adding a second attribute alongside the old one, since keeping two would leave it unclear which one governs. I should still check every lookup that reads EnumValue, because any reader that isn't updated would quietly find no value. A test should assert that each claim type maps to "Damage", "Lost" and "Missing" through the API-value lookup, and that each of those strings parses back to the same member.